The rule for "what the next car or gun level costs" exists in several places: the coin purchase and upgrade routines, and separately in the car park and weapon screens. If these copies drift apart, a screen could show one price while a different amount is charged, or show "Max level" when a purchase would still go through. The lottery also does its own gold check and deduction instead of using the shared payment path. Pricing and gold payment should each be defined once, so the shop screens, purchases and lottery always agree.

Today `UseCoinBuyCar` and `UseCoinBuyGun` each work out the next level as `IsPlayerGeted ? Level + 1 : 1` and look it up in `DicCarConfig` or `dicGunConfig`. A missing key means `eMaxLevel`. `CarParkWidget` and `WeaponWidget` each carry a private `NextPrice` that repeats the same logic and returns -1 at the top tier. The lottery in `IndianaWidget` compares `GoldCoin` to its price itself, subtracts the coins, bumps `GoldCoinUsed` and saves. `PayGold` already handles the check and deduction, but it is private.

I'll put the price rule on the entities themselves. `CarEntity` and `GunEntity` each get a method that returns the buy or upgrade price, or -1 when there is no next tier. The payment routines and both widgets call it, and the private helpers go away. After a successful payment, the new level still has to be computed from the old `IsPlayerGeted`. So I set `Level` before flipping `IsPlayerGeted` to true. Otherwise a first purchase would land on level 2.

I'll make `PayGold` public and have the lottery go through it. It doesn't save, so the lottery keeps its own save after granting the prize. I need to check that `PayGold` still does everything the lottery did by hand, including the `GoldCoinUsed` bookkeeping. Tests should pin down four cases:
- An unowned buy gives level 1.
- An owned upgrade goes up by exactly one.
- At max level the call returns `eMaxLevel` and no gold changes.
- With too little gold the level stays the same.

For the lottery, too little gold should show the recharge panel and deduct nothing.